Several test classes each define their own copies of the same helpers. EnemyAndBranchTests and LevelTests both carry a private `System` property that looks up the RootSystem and their own `Drag` wrapper around the "drag" command, and LevelMoreTests has its own level loader that can also set tier costs. The copies differ slightly in signature, so tests read inconsistently and every new test class repeats the boilerplate. These shared pieces should be defined once for all game tests, and each test class should use them without keeping a local duplicate.

Today EnemyAndBranchTests declares `static RootSystem System => FindObjectOfType<RootSystem>()` and a two-point `Drag(Vector3, Vector3)` that formats an invariant "drag x y x y" command. LevelTests has the same `System` property, but its `Drag` takes a Vector3 and two floats. LevelMoreTests has its own `Level(w, l, cost)` that mostly repeats `StartLevel` and also calls `SetTierCosts`. The naming `System` also shadows the `System` namespace inside these classes, which is awkward when `FormattableString` or other System types are used nearby.

I'll move a `RootSystem` property and the `Drag(Vector3, Vector3)` helper into the GameTest base as protected statics. I'll also give `StartLevel` an optional cost argument so LevelMoreTests can drop `Level`. Calling the property `RootSystem` means the type name and the property name are the same, but C# resolves that fine. Members such as `GetFirstPlannedBranch`, `HoldToBranch` and `transform` bind to the instance through the property, and a static member would still resolve to the type. I'd keep the lookup as `FindObjectOfType` each time, not cache it, because every test loads a fresh scene. In this file I delete the local `System` and `Drag` and rename the call sites. The local `Turn(from, to)` overload stays, since it calls the inherited `Drag`. LevelTests' `DrawTo` has to wrap its floats in a `new Vector3`.

This is a refactor, so the hold-to-branch and turned-level branching tests should behave exactly as before. They should still assert the planned branch endpoint range, the delete button, the trajectory arrow, and the heading dot product above 0.95. If any of these break after the move, the likely cause is a binding mistake, not a change in game behaviour.